The folder-rename handler's catch blocks name their exception variables err1, err2, err3 and err4. The numbers carry no meaning, and each variable lives only inside its own catch block. This reads as noise and sets the blocks apart where they are otherwise the same. I'd like one plain, consistent name in every block, with the error messages and dialog behaviour left exactly as they are.

Right now the method calls di.MoveTo(parentFolder + textBoxFolder.Text) and sets DialogResult to OK on success. It then catches ArgumentException, PathTooLongException, DirectoryNotFoundException and IOException in separate blocks. Each block shows a MessageBox with the exception's Message, the caption from ThermaResources.GetAppName(), an OK button and the error icon. A bare catch follows. The variables are numbered err1 to err4, as if they had to be told apart. They don't: a catch variable is scoped to its own block, so every block can use the name err without any clash. Renaming is purely cosmetic. The exception types, their order and the message text all stay the same. I'm choosing not to merge the blocks into one catch with a filter or a shared handler here, because that changes structure, and a naming cleanup shouldn't.

The same tidy-up goes through sibling code. Misleading locals are renamed: startupFolder becomes resourceFolder, and newFileName becomes oldFileName in the loop over OldFileNames. textFileName_ValueChanged becomes textFileName_TextChanged, and its wiring in the designer has to change with it. A one-use msg temporary is also inlined. No test should see any difference. At most it would confirm that each exception path still shows the same message box.